The doll's head object in the scene is now named "Mglava", but the projectile tests still aim their simulated hits at "Glava". They no longer hit the doll's head, so their health checks (380 after a hit, 400 while the grenade's fuse is still in) fail or test the wrong thing. Every hit aimed at the head in this test file should target "Mglava", so that bombs, rocks, the grenade, candy, poop, the stone and the tank shell are again checked against the real head. No other part of these tests should change.

Each test in this file picks a weapon with Izaberi, fires or places it, and then drives a collision through Igrac.Do with a "hit <projectile> <target> <speed>" command. The target in every one of these commands is the literal "Glava". The assertions that follow are all about the head taking damage: health drops to 380 for Bombica, Grudva, Bombona, Govance, Kamen and the tank's Djule(Clone), and health stays at 400 for Granata until the fuse finishes.

The doll's head is now called "Mglava" in the scene, and the other test suites target "Mglava" too: the shared constant becomes "Lutka/Mglava", the gumball and POW tests use a Mglava transform, and the room-hit tests send "hit Mglava patos 150". The command runner probably resolves the target through a name lookup like Igra.Find. If so, "Glava" either matches nothing or matches some unrelated object, and in both cases the head never receives the collision. I need to check how the runner handles a missing target. If it quietly does nothing, the Granata test is the dangerous one: "health stays 400" would still pass, just for the wrong reason.

The fix is to point every head hit in this file at "Mglava" and keep the speeds (150, 50, 30), the waits and the projectile names exactly as they are. That covers the case where the projectile is given as a path, "Tenk_76/Djule(Clone)", since only the target part of the command changes. The sibling file keeps the head name in a constant, and I could add one here too. But this file uses inline literals everywhere, and the change is a pure rename, so I'll swap the literals and leave consolidation for another time. The "Glava" I'm replacing is always the target word of a hit command, never part of a projectile or asset name, so a careful replacement inside those commands is enough.

Several assertions stay as they are: Bombica's resting position at (0, 8, 0) and that it is gone after the hit, Grudva's x velocity above 1000, the error count in the Bombona test, Granata still being active, and the tank becoming inactive after the extra wait. These depend on the weapons, not on the head's name.

Outside this file, I still need to look at the rest of the test project and any helpers for leftover "Glava" strings, such as "down Glava" presses or find paths like "Glava/Mrlja_Boje(Clone)/Sprajt". The paintball test in another suite already moves that path to "Mglava/...". Any scripts that look up the head by name also need a look, because a stale lookup there would break gameplay in a way these tests might only catch indirectly.

The existing assertions are what should pin this down. After the rename, each hit on "Mglava" has to produce the expected health value: a hit counts as 20 off the starting 400, and the grenade with the fuse still in costs nothing. If the runner does turn out to ignore unknown targets, it would be worth making an unknown target fail loudly, so a future rename can't make the 400 assertion pass without anything being hit.